The main form's task list grid still has the designer's default name, dataGridView1. The form has several grids, including the running-process list dGViewProcessList, so the default name says nothing about which one is meant. That makes the task-handling code harder to read and easier to get wrong when someone edits it. The grid that shows scheduled tasks should have a name that says it holds the tasks. The form's behaviour and appearance must not change, and the test helpers that look up the grid by name must still find it.

The main form keeps its scheduled tasks in AllTasks and mirrors each one as a row in a grid called dataGridView1. Column 0 is a display index taken from the row count before the add. Column 1 holds the UID, and every lookup goes through it. The rest of the columns hold the start date, start time, end date, end time and path. The add handlers write rows into this grid. The cleanup loop removes rows whose UID belongs to a task marked WaitForDelete. Halt All clears the grid. Pause, Resume, Halt and Postpone act on SelectedRows[0]. Postpone All walks every row. All of this code refers to the grid as dataGridView1, which is hard to tell apart from dGViewProcessList when reading these handlers.

There is no functional bug here. The need is clarity: the name should say what the grid holds. I'm choosing dataGridViewTasks. It keeps the dataGridView prefix the designer uses, so it stays recognisable as a grid, and it names the contents. I could shorten it to match the dGView style of the process list, but that style isn't used everywhere, and a full name is easier to search for.

The rename has to reach every place the identifier appears. In this file that means the three Rows.Add calls (launch with an end time, launch with "No Termination", and end an existing process), the delete sweep, Halt All, Pause, Resume, Halt, the cell updates in Postpone for columns 2 to 5, and the row loop in Postpone All. In the designer file the rename covers the field creation, the BeginInit cast, and the property block (columns, Dock, Location, MultiSelect, ReadOnly, RowHeadersVisible, SelectionMode, Size, TabIndex). It also covers the Name property, which changes from "dataGridView1" to "dataGridViewTasks". The field declaration and the Controls.Add and EndInit calls near the end of the designer file probably use the old name too and need the same change. I'll check them rather than assume, because any leftover reference there stops the build.

The Name string matters beyond compilation. The test helper TaskRows fetches the grid with Get<DataGridView>(main, "dataGridViewTasks"). If that lookup goes by field or control name, the test project has to change at the same time, or every test that reads task rows will fail at lookup even though the form still compiles. I'll also search the project for any other string use of "dataGridView1" that the compiler would not catch, such as reflection or a resx entry keyed by the control name.

Nothing about how rows are handled should change. Rows without a UID, such as the grid's empty new row, are still skipped by the null check on Cells[1] before the cast. Column 0 is still just a display value. The selection checks still return early when nothing is selected. Because only the name changes, layout, docking, read-only mode and single full-row selection all stay as they are.

For tests, the existing ones that go through TaskRows should pass unchanged once the helper uses the new name. That is the main proof that the designer Name and the field agree. It is also worth checking that adding a task puts one row in the grid carrying the task's UID. Deleting, pausing or postponing a selected task should then act on the matching AllTasks entry and update that same row. This confirms the handlers read from the renamed grid and not from some stale reference.